In FillFoundationParams, the ref parameter holding the DiffMember being filled is named `de`. The name says nothing, and the method touches it dozens of times to add foundation and pile parameters. A reader has to look back at the signature to learn what `de` is. Rename the parameter to something that clearly names the diff member being populated. Behaviour must stay exactly the same: the same parameters, values, order and flags. This is a readability cleanup so later edits to this long method are easier to review.

FillFoundationParams takes a polygon array, a foundation structure record, a placement record and a ref DiffBuilder.DiffMember called `de`. At the top of its body it reads `de.Ends[0].AxisIndices.Item3` to get the story index. It passes `de.Guid` to DiffBuilder.FindPolygon. Everything else is `de.ParameterList.Add` calls: symbol and member number, pile count, level, XY location, rotation, rebar counts and diameters, section widths that depend on `st.Type`, covers, GUID and shape name, and then the per-pile entries inside the loop over the solids. The name `de` is a two-letter abbreviation with no clear meaning. Because the object is reached so many times in such a long body, the method is harder to read than it needs to be.

The need is purely about naming. I want the parameter to say what it is: the member whose parameter list is being built. `member` fits that and matches the type name DiffMember, so I'll use it. I considered something longer like `diffMember`, but `member` is already unambiguous here. No other local in the method uses that name; the locals are `iStB`, `floorHightDouble`, `symbol`, `solids`, `kind`, `param`, `prop`, `pileCount`, `point`, `angle`, `fugo`, `haiSet` and the width values. So the rename won't shadow or collide with anything.

I'll rename every use of the parameter in the method body. That covers the ends lookup, the Guid lookup, and every ParameterList.Add, including the two inline adds of the TekipX/TekipY entries in the 布基礎 branch and the adds inside the pile loop. I won't touch anything else in these statements. The parameter names, values, value kinds, enum categories and the editable/fixed flags stay as they are. The order of the adds stays as it is too, because downstream comparison may well depend on the order of ParameterList. The odd spots in the body keep their current behaviour. These include the duplicate "LEVEL" entries (one integer story index, one double height), the misspelled `floorHightDouble`, and the comments about radians and halving the diameter. Changing any of that is outside the scope of a rename.

C# callers pass ref arguments by position, so renaming the parameter doesn't affect them. The exception is a call site using a named argument such as `de: x`. I still need to search the project for named-argument calls and for XML doc `<param name="de">` references to this method. The summary comment on the method doesn't mention a param tag, but another overload or a wrapper might. If the method is reached through reflection by parameter name, that would also need a look, though that is unlikely for an internal static helper.

Edge cases are minimal because no logic moves. The one risk is a missed occurrence, and the compiler would catch that as an undefined `de`. A mistaken rename of some other `de` outside the method is the other risk. I'll keep the rename scoped to this method only.

For tests, the useful guarantee is that output is identical. A test should build a DiffMember with known Ends and Guid and call FillFoundationParams for a few `st.Type` values. Types 1, 11, 31, one of the 12/21/32/33/41 group, 71, and a value that falls through to the else branch cover the branches. The test should then assert the exact sequence of ParameterList entries: keys, values and kinds. If such a snapshot test already exists, it should pass unchanged. If not, adding one pins the behaviour before and after the rename.